The goal lookup helpers use cryptic or misspelled local and parameter names: `bb`, `goaldId`, `bid`, `b`. Similar clutter appears elsewhere, such as `uga`, `callengeInfo`, `bsmood`, `txt` and `test2`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

`GetNewGoalsId` takes a goal, starts from its `name`, and falls back to "NewGoal" if the name is null or empty. It then scans `m_goals`. If any non-null goal already has that name, it appends an underscore and a value from `UnityEngine.Random.Range(1, 200000)` and stops at the first match. `GetGoalById` returns the first non-null goal whose `m_goalId` equals the argument. The only problem is naming. The parameter `bb`, the misspelled local `goaldId`, and the `bid`/`b` pair read like leftovers from some "block" concept. I'll rename them to `goal` and `goalId`.

This is a pure rename, so the logic stays as it is. That includes the quirk that the new-id check compares against `name` while lookup compares `m_goalId`, and the single-pass suffixing. Changing either belongs in a separate change. Renaming a parameter is invisible to positional callers. If any caller uses named arguments (`bb:` or `bid:`), it will need updating, so that still needs a check. I'm applying the same kind of cleanup in the step runner, challenge counter, block smooth-data builder and text-value formatter. No new tests are needed; existing behaviour, including id fallback and lookup results, should stay identical.